Saving from the Power Boss editor does not work as expected. For a new characterization with no file path yet, Save does nothing and reports failure. Save As never asks for a location and just writes back to the current file. The user should be asked where to save in both cases, and cancelling that prompt should write nothing. When the editor opens, the main grids stay empty until something changes; they should show the first preview straight away. Combo boxes should run their view-model action only when the user picks a different item.

In the save path, when `Filepath` is null or `saveAs` is true, the code calls `FileUtilities.GetUserFolder` and throws the result away, then checks `file == null`. A new document therefore always returns false without writing. A Save As on a document that already has a path goes past that check and writes to the old path again. I want a `SaveFileDialog` there. Its title is the `caption`, its filter is built from `ConfigSettings.PowerBossCharacterizationFileExtension`, and it starts in the user folder that `GetUserFolder` already computes. When a path is known, I pre-fill the file name from it. If `ShowDialog()` does not return true, `file` becomes null and the existing early `return false` handles the cancel, so a cancelled dialog writes nothing. For a new document, `Path.GetFileName(null)` returns null, so the name box simply starts empty.

The grids are empty on open because the view model builds its first `MainGrid` in its constructor, before the view subscribes its handlers. That first change notification is lost. Once the handlers are attached, I call `PsysEnableChanged(PowerBossEditorViewModel.MainGrid)` so the `ItemsSource` of the grids is set from what already exists. Changing the view model to defer the build would also work, but it would ripple into other views. Seeding from the view is smaller.

For combo boxes bound to commands, I want one shared `SelectionChanged` handler that reads an `ICommand` from the control's `Tag`. It runs the command only when `RemovedItems` is not empty and `CanExecute` allows it. That way the first selection that the binding sets does nothing. The XAML still needs to wire this handler and put the commands in `Tag`, so I need to look at which combo boxes should use it.

I also fully qualify `Task.Delay` as `System.Threading.Tasks.Task`. That is probably needed because another `Task` type is now in scope through the usings. Tests should check four things: Save As opens the dialog even when a path exists, cancelling returns false and leaves the file untouched, a new document saves to the chosen path, and the grids are filled on first display.